When the saved password for a SharePoint host is refused, signing in from the context menu should keep asking at the credential prompt until a right password is given, save that password, and then run the chosen action. If the user cancels the prompt, the action should not run and the saved credential should stay as it was. Today nothing checks that this works.

The only existing check of this path, WrongStoredCredentialLeadsToThePrompt, stops at the prompt. It expects a TypeLoadException, because the prompt is Windows' credui.dll and that cannot load in the test environment. So the retry loop is never exercised: not a second refusal, not the eventual success, not a cancel. The prompt-until-success helpers now return a bool, and the example program prints "Not signed in." when one returns false, so cancelling is a real outcome. SPContextMenu.SignInAndRun has to respect it by not calling its action.

I am replacing that test with one in the context-menu tests that drives the prompt from a scripted answers file, named by the CREDUI_INPUT variable. The file holds tab-separated user and password lines, and an empty line means Cancel. The first round starts with "wrong" stored. It answers "nope", which is refused, then "Alice#2024". The action must run exactly once with the team site URL, and CredentialUtil must now hold "Alice#2024". The second round stores "wrong" again and the prompt is cancelled straight away. The action list must stay at one entry, and the stored password must still be "wrong", so a cancel overwrites nothing. The variable is cleared and the temp file deleted in finally, so other tests do not see them.